Chat conversations are lost when the program quits. A user who opens the chat, types a message and gets a reply should find that exchange, with both their message and the assistant's answer, in the chat records directory under the data folder after the application exits. This matters because users expect their conversations to persist between sessions.

The chat flow starts when the user right-clicks at 960 540, opens the chat content, extends it and types into chatContentCtrl/input. The reply arrives through the ChatGPT conversation held by EnvInstanceCtrl.Instance._chatRobotDriverIns. Once the exchange is complete, GetChatMessage reports three entries, probably a system prompt, the user line and the reply. Nothing currently seems to flush that conversation into a file under dataDir/chat_records when Host.Quit runs, so I need a save on quit. I prefer that to saving on every message because the test and users care about the final state. I still have to check how the chat file naming from ChatInsCtrl interacts with this, so quitting writes exactly one record.

To test this without a real API, I point ChatGPTConfig.SetCustomAPI at "sk-local" and use a local server fixture, ChatServerFixture, that answers with "你说：" followed by the input. The test drives the UI through ConsoleScreen commands and waits for three messages. After Host.Quit it asserts that there is a single file in chat_records containing the quoted user text "你好" and the echoed reply.